The routine that splits a 64-bit value into its high and low 32-bit halves gives correct results, but its local variable names are swapped: the one named "low" holds the upper bits. A comment has to explain the mismatch. The names should match what the variables hold, so readers aren't misled.

Right now the method masks value with 0xFFFFFFFF00000000 into a local called low, shifts it right by 32 and assigns it to highDWord. It masks with 0x00000000FFFFFFFF into a local called high and assigns that to lowDWord. The output is correct. Only the names are backwards, and the comment exists purely to warn readers about it. That kind of mismatch invites a future "fix" that really swaps the halves.

I'll rename the locals to highPart and lowPart so each one matches the out parameter it feeds. Then the apology in the comment can go, and I keep only the example that 0x0000000100000002 splits into 1 and 2. The masks, the shift and the unchecked casts stay the same, so behaviour doesn't change. The names are local, so nothing else in the project refers to them. A test should pin that example (highDWord 1, lowDWord 2), plus all-ones and zero inputs, to guard against a later swap.